When a project folder also holds the token file, which has the same .mkd extension as the project file, the project enumeration can pick the token file as if it were the project. The project is then loaded under the wrong name or not at all. When reading all projects, the local complement is also looked up by the project file name rather than by the project's folder, and a project with no complement should still be listed. Project discovery should ignore the token file, and complement lookup should follow the folder.

Three places in this class find a project's file the same way. They list the files directly inside a project folder and take the first one whose name ends with `Constantes.ExtensionMKD`. Two are loops over `DirectoryHelper.EnumererDossiers(_cheminProjets, false)`, and one loads a single folder built from `_cheminProjets` and `nomDossier`. Each then strips the folder prefix and the extension to get `nomProjetFichier`, and that name drives loading.

The problem is that the token file also carries the `.mkd` extension. Its name is `Constantes.FichierToken` plus that extension, and it sits in the same folder. `FirstOrDefault` has no reason to prefer the real project file, so enumeration order decides. When the token comes first, `nomProjetFichier` becomes the token's name and `ChargerProvider` is asked to load something that is not a project. I want one predicate that all three call sites share. It accepts a file only if it ends with the extension and is not exactly `PathHelper.Combiner(dossier, Constantes.FichierToken) + Constantes.ExtensionMKD`. I compare with `OrdinalIgnoreCase` because file names on Windows are case-insensitive. I considered matching on the file name alone, but comparing the full combined path is more precise and uses the folder the caller already has. I also considered skipping any file whose name contains the token name, but that could exclude a legitimate project with a similar name.

While in the loop that builds the `GroupePersistantDico` list, I noticed `ChargerComplementModele` is passed `nomProjetFichier`. Elsewhere the complement looks keyed by folder, and the single-folder path takes a `nomDossier`. When the project file name and folder name differ, the lookup probably misses. I'll pass `DirectoryHelper.GetNomDossier(item)` instead. I still need to confirm that it returns the last path segment and that `ChargerComplementModele` expects a folder name as its first argument.

In the same block the group is built with a collection initializer that adds `retourChargerComplement.Retour!` without a check. A project with no local complement file may well come back successful with a null `Retour`. The null-forgiving operator hides that, and a null would go into the group. I'll keep the project entry in the initializer and add the complement only when it is not null. The existing failure branch, taken when either load reports failure, stays as it is. So a missing complement only drops the entry, while a real load error still goes the error route.

Edge cases to keep in mind: a folder holding only the token file should now give no project file at all. The `IsNullOrEmpty` checks already skip such a folder, so it is silently ignored rather than misloaded. A folder with several non-token `.mkd` files still takes the first one, which is unchanged. The `Substring(item.Length + 1)` logic is left as it is, since the accepted file still lies directly under the folder.

For tests, I'd create a project folder holding both the token file and a project file. I'd create them in an order that puts the token first where possible, and check that all three paths resolve the project name rather than the token. A folder with only the token should be skipped. A project whose folder name differs from its file name should load its complement from the folder. A project without a complement should appear in the list with just its project entry and no null member.